When a story character has no image for one of its layers (for example an officer with no hair image), the look picker and the in-story wardrobe wait forever for that layer to appear, so the player is stuck. A character without a hair or coat layer should open and work like any other: the picker and wardrobe show without that layer, and choosing, paying once and going back to the story still behave normally. The existing wardrobe screen test should cover this case.

The wardrobe and character pickers wait in a loop for their layer images to become active before they go on. In the character picker that loop needs all three layers active. The wardrobe comment says the same thing: a layer-2 or layer-3 layer with no image name is never switched back on, so the loop never ends. The fix is to count a layer as ready when the actor has no image name for it. Layer 1 stays required. I would rather do this than add a timeout or load a blank placeholder sprite. It keys off the data the actor already carries and does not delay the screen. I also plan to make the load callbacks write each sprite into its own pre-reserved slot instead of appending, so the sprite list stays aligned with names and prices whatever order the loads finish in. While I'm in this code, the confirm-button sprite choice tests `enabled` right after setting it to true, so that branch is dead. It should compare the player's diamonds with the item's cost instead.

For the test, I'll reuse the existing HUD wardrobe test and not write a new fixture. I'll construct GameRun without booting, rewrite the book_02_ch1 file under ServerData so the officer's Layer_02 is empty, and then boot. ReadToTheWardrobe needs a hair parameter, defaulting to "hair_01" so other callers don't change. The officer assertion should then expect the empty string.

The test should pin down that the officer loads with ("body_01", "", "coat_02"), and that the wardrobe opens from the HUD and runs through to the end instead of hanging. The purchase should still be charged once, and back should still return to the story.